The configuration controller imports `velveLix.Classess.Consts` as if it were a namespace, and still spells out `Classess.Consts.DatabaseProvider` in `TestDatabaseConnectionExt`. Shared constants such as `DatabaseProvider` should be reachable by their short names here and across the project, and everything should still build.

The controller pulls in `velveLix.Classess.Consts` with a plain namespace import and still qualifies `Classess.Consts.DatabaseProvider` for the `databaseProvider` parameter of `TestDatabaseConnectionExt`. If `Consts` is a class holding nested types rather than a namespace, which the other edits suggest, a plain `using` cannot name it. The long prefix is then the only way to reach the enum. Switching to `using static velveLix.Classess.Consts;` brings nested types like `DatabaseProvider` into scope, so the parameter can be written as plain `DatabaseProvider`.

The same import fix has to go into every file that uses `Consts`: the product contexts for UCZ, BF, SKLAD, SD and SEC, the configuration service and its view models, and the models. In the service I can then drop the `ViewModels.` prefix on `ComboBoxVM`. The new shared `ProductDBContext` and the SAD `ProductContext` should use the static import from the start. Nothing changes at runtime, so the real check is that the solution compiles. The model binder should still bind `databaseProvider` to the same enum values when `TestDatabaseConnectionExt` is called.